The global service access class is called ServiceLocator. The name no longer fits what the class does. It is more the application's host or entry point than a locator, and other parts of the codebase are moving to call it AppHost. The terminal target code still goes through the old name for everything. That covers opening documents, connecting to remote hosts, getting temp file names, showing the remote file dialog, and reading or saving the global smart-terminal settings. This code should use the new name so the rename is complete and the old name can be retired. Behaviour must not change in any way.

In PackageTerminalTarget, every reach into the wider application goes through static members of ServiceLocator. OpenFileInEditor and ViewTextAsDocument call Instance.GetDocumentManager().OpenDocument. The terminal session start and the file dialog each call Instance.GetConnectionManager().Connect, with ConnectionPurpose.Terminal and ConnectionPurpose.Default respectively. The lookup class's RunLookup also calls Connect, with ConnectionPurpose.Default. Temp script and text files come from the static GetTempFileName. The remote browse dialog comes from the static ShowRemoteFileDialog. The nested preferences class reads and saves through Instance.GetGlobalSettings().

The class is being renamed to AppHost across the codebase. Other consumers are switching over in the same sweep: the debug session handler, the add-in, the wizard base, and the attach launcher. Any file still spelling ServiceLocator will either stop compiling or keep the old name alive. This file has to move with the rest.

The debug session handler has a call site with more than a name change: ServiceLocator.InvokeOnGuiThread becomes AppHost.Invoke. So I can't treat this as a blind text replace everywhere. I need to check whether any member used here was renamed too. As far as I can tell, the members this file touches keep their names: Instance, GetDocumentManager, GetConnectionManager, GetGlobalSettings, GetTempFileName and ShowRemoteFileDialog. Only the type name changes here. I'll confirm that against the AppHost declaration before finishing.

I could leave a ServiceLocator alias or a thin forwarding class so untouched files keep compiling. That would keep two names for one concept alive indefinitely, which defeats the point of the rename. Editing call sites directly is mechanical and makes the compiler find anything I miss. A bare `ServiceLocator` identifier should not survive in this file once I'm done.

The edge cases are about preserving behaviour exactly. The -1 line and offset sentinels for opening without moving the caret must stay. The null-coalescing throw on an unparseable "vgdb" target ID stays. The using blocks that dispose connections after the file dialog and the lookup stay. The PathHolder handoff, which lets the temp script be deleted later, stays. SaveIfModified should still save only when _IsEditing is set and then clear the flag. Nothing about argument order or flags should differ.

No new test logic is needed, since nothing behavioural changes. The meaningful check is that the solution builds with no remaining references to the old type. Beyond that, a smoke test would open a file from a terminal link, view text as a document, start a terminal on a vgdb target, run a lookup, and toggle terminal preferences. Those pin down that each call still resolves to the same service. Any existing tests of these paths should pass unchanged.